Placeholder resource entries from `EmptyResourceEntry()`, which manifest loading is meant to skip, are built through the path-plus-number constructor meant for real entries. Placeholders should come out in a clear, predictable state: empty path, a defined resource type, and the sentinel count.

Right now `EmptyResourceEntry` calls `new ResourceEntry(string.Empty, int.MinValue)`. That reuses the internal `(string path, int number)` constructor, which is probably meant for numbered entries read from a manifest. So the placeholder goes through whatever setup that constructor does, and its resource type depends on that. The skip behaviour relies on `int.MinValue` landing in `count`. I still need to check how the manifest loader tests for that, but it probably compares against `int.MinValue`.

I'll add a private constructor that takes only the count. It chains to the `(path, ResourceType)` constructor with an empty path and `ResourceType.Asset`, then sets `count`. That keeps placeholder setup separate from the numbered path, without a public overload that callers could use by mistake. It also gives a known type instead of relying on the other constructor's defaults. A test should check that the entry has an empty path, `Asset` type and `count == int.MinValue`, and that manifest loading still skips it.